The generated proxy loaders for our subassemblies use local names that confuse readers. In the RailDoubleTrack_wextras loader, the reflected type is held in `type_`, with a stray underscore. The template's timestamp is held in `dtSourceFile`, though it comes from the template file, not a source file. Rename these so each name says what it holds. Behaviour must stay exactly the same, and the other loaders get the same cleanup.

The loader decides to compile the proxy DLL when the DLL is missing. It also compiles when the template exists and the DLL's last write time is strictly earlier than the template's. When the template does not exist, it goes to an else branch. After that it loads the DLL with Assembly.LoadFrom and gets the RailDoubleTrack_wextras type with throwOnError true. It caches the Draw, GetLogicalNames, GetInputParameters and GetOutputParameters methods and creates the proxy instance. The names are the only problem. `dtSourceFile` holds the template file's time, next to `dtDLLFile`, so I rename it to `dtTemplateFile`. `type_` becomes plain `type`, which is a legal C# identifier. It does not clash with System.Type, because C# identifiers are case-sensitive.

The other generated loaders get the same treatment. That covers misspellings such as `compliledSubassemblyType`, odd names such as `th`, `pc` and `compiledDataTime`, and `sourceCodeLocation` for what is really the assembly's folder. This keeps the family consistent. I keep the strict `<` comparison, so equal timestamps still keep the existing DLL. The GetMethod calls also stay the same: a missing method name still yields null, and calling Invoke on it still throws later. Any test should only confirm that the files compile and that the proxy loads and behaves as before. There are no new edge cases, since only local names change.